The shared SQL AST now names its keyword, operator and punctuator members in PascalCase: `Keyword.Create`, `Operator.Equal`, `Punctuator.Lpar` and so on, instead of `CREATE`, `EQ` and `LPARENT`. The PostgreSQL parser's node factories still use the old upper-case names, so the parser no longer builds against the current AST. The parser should compile against the new naming and build exactly the same nodes as before: CREATE USER and GROUP with their role options, REFRESH MATERIALIZED VIEW, the geometry type, and trigger EXECUTE FUNCTION. Downstream dialects that derive from this parser depend on it.

The factory methods in this part of the Pg parser turn Coco tokens into AST atoms with `ToAtom`. Each call pairs a token with a constant such as `Keyword.CREATE`, `Ast.Keyword.ENCRYPTED`, `Ast.Operator.EQ`, or `Punctuator.LPARENT`, `COMMA` and `RPARENT`. The AST side has moved to PascalCase member names, so none of these references resolve any more. The punctuator spellings were already inconsistent across the parser. This file uses `LPARENT`, while the partition and drop factories use `LPARENTHESIS`. Both now collapse to `Lpar` and `Rpar`, which removes that split.

I'm renaming every reference in place rather than adding upper-case aliases or obsolete shims on the AST side. Shims would keep two spellings alive indefinitely and bring the old inconsistency back. The references are mechanical, and the derived RS and T-SQL parsers need the same treatment anyway. `EQ` changes in more than case, becoming `Equal`, as do `LPARENT` and `RPARENT`, so it needs a deliberate look rather than a simple case flip.

I have to keep the two keyword sources apart. The unqualified `Keyword` here resolves to the ANSI keywords. `Ast.Keyword` is the Pg-specific set, used for Encrypted, Password, Sysid, Valid and Concurrently, and those calls keep their trailing `false` argument. I'll leave both the qualification and that flag exactly as they are so each atom keeps its current kind. The optional `=` in OWNER [=] name also has to keep its behaviour. A null `equal` token still produces a null atom instead of a failed lookup, and only the operator name inside the non-null branch changes.

`PgCreateUserKeyword` now takes its atom metadata by reference, probably because `CreateAtomMetadata` returns a ref to avoid copying the struct. So that call site needs `ref` at the argument. I should check that `CreateAtomMetadata` really returns by ref and that no other caller in this project passes it by value. The `Zenletia.Common.AST.Visitor` import appears unused here, so I'll drop it. I'll confirm the file still compiles without it rather than assume that.

Other files have to move together with this one. These include the Pg partition, view and drop factories, the RS parser that derives from `PgParser`, where the `.Wrap()` calls go away and the keywords become fully qualified, and the T-SQL index factories, which also switch from null to `Option.Empty`. Any other dialect still using upper-case names will fail to build, and the compiler will point each one out.

A test should parse a few representative statements and check the kind of every atom: CREATE USER with and without the `=` after OWNER, a WITH clause combining ENCRYPTED PASSWORD, SYSID, VALID UNTIL, IN ROLE and CONNECTION LIMIT, REFRESH MATERIALIZED VIEW CONCURRENTLY, and a `public.geometry(type, srid)` column. It should also pin down that the missing-`=` case yields a null atom, and that printing the tree back out reproduces the original text, including the parentheses and comma in the geometry parameters.